Our play-test method names begin with scenario codes such as S5, S6, S7, S8 in StageResultTests, M1 to M6 in MainMenuTests, S1 to S4 in StageTests, and T1 to T9 in ScriptedStageTests. These codes mean nothing to a reader. They also read badly in test output, and they fall out of date as tests move or split. Each test name should say only what the test checks, with no code in front.

Every test in these classes carries a prefix like S5, S8, M3_ or T7 in front of a name that already describes the behaviour, for example S8HomeSettingsSoundAndColours or T2SecondGuideFollowsTheFirstDrop. The codes probably point to an outside plan that the suites no longer follow. The numbering is uneven: S1 to S4 sit in StageTests and S5 to S8 in StageResultTests, and some codes cover several tests, such as the two S1 tests and the two T2 tests. So the codes add noise and no order.

I will remove the prefix and keep the rest of each name exactly as it is, including the underscore style in MainMenuTests, so the names stay familiar. Bodies, [Fact] and [Theory] attributes, and InlineData stay the same, so no test changes what it checks. After removing prefixes, names within a class must not collide. The T2 pair, the S1 pair and the four S2 tests end differently, so they are fine. Comments that refer to a code also need rewording, such as "M1's rules" in MainMenuTests. I should search for other references to these names, such as test filters or notes, which probably need a look. Running the suites should show the same tests passing under the new names.